When the image writer reads the four image-transfer attributes in a single ReadList request at the Prepare step, it ignores whether each read succeeded. If the meter refuses every attribute, the writer still carries on with the transfer. It should instead report an error, just as failed separate reads would.

Right now, when _readListEnable is set at the Prepare step, ParseReply calls _protocol.ParseReadListAnswer for the four ImageTransfer attributes and throws the result away, then returns OnPrepareComplete(). Whatever _stepResult holds at that point is what OnPrepareComplete sees. A reply in which the meter refuses all four attributes therefore never reaches the outcome. I'll keep the per-attribute results and set _stepResult to SpodesResult.Ok only when every ReadResult equals ReadParamResultCode.Ok. Any single failure makes it SpodesResult.OtherReason. I'm treating one failure as fatal because the four reads stand in for the Prepare1..Prepare3 round trips, and a partial answer isn't enough to continue safely. I expect OnPrepareComplete to turn a non-Ok _stepResult into an error, but I still need to check that.

For the test, the Link helper needs to expose its SpodesProtocol, so I'll add a Protocol property. The test first starts a normal transfer and asserts that the writer returns NeedGetRequest. It then gives a fresh writer the reply to a ReadList request for attributes 8 through 11. That reply should come back as refusals, which the test relies on, and it should assert ImageWriteResult.Error.